Several test classes in the services test project each declare their own private helper that builds a ServiceCreator over the shared fixture's log and connection string, with writing to the log turned off. The same few lines also appear in a few places to open a cash register for a user and fetch its code. These copies can drift apart. Adding a test that needs a legacy service or an open register means copying the code yet again. The shared fixture should be the one place these come from, and every test class should use it, with no change in test behaviour.

Right now this test class has a private `Criador()` that builds `new ServiceCreator(_db.Log, new DbAccessSettings(_db.ConnectionString) { WriteLog = false })`. It calls it wherever it needs a service that `ServiceFactory` does not provide: `CriarPagamentoService`, `CriarPedidoService`, `CriarOperadoraCartaoService`, `CriarCalculadoraFiscalService`, `CriarEstacaoService`, `CriarManutencaoBDService`. It also passes `Criador().Db` into a `CredenciadoraCartaoService`. Other classes have the same line: `AuthPagamentoTests`, `MetaTefTests`, and an inline `new ServiceCreator(...)` inside a `Pagar` helper. Another class keeps its own private `AbrirCaixa`. This file repeats the same two lines inline in two tests: `Abrir` on the caixa service with `SaldoInicial = 0m`, then `VerificarCaixaAberto` through the hub.

The problem is duplication, not a fault in behaviour. Every copy depends only on `Log` and `ConnectionString`, and both already live on `ServicosFixture`. So the fixture is the natural owner. It already exposes `Fabrica(...)` the same way. I'm adding a public `Criador()` next to `Fabrica` and a public `AbrirCaixa(ServiceFactory, int)` next to `Usuario`. The fixture will need a using for the `CaixaModels` namespace, because `AberturaCaixaParam` lives there.

I could instead put a shared base class under the test classes. But they already take `ServicosFixture` through the constructor and call `_db.Ok`, `_db.Sql`, `_db.Inserir`, so the fixture is the spot the code already uses for shared helpers. `Criador()` will always use the fixture's own connection string. It won't take the optional override that `Fabrica` has, because none of the current copies pass a different one.

Edge cases need care. `Criador()` must return a fresh `ServiceCreator` on each call, the same as the old private method. Some assertions depend on that, for example "another service of the program gets the same valid token" in the auth tests, and the estação test that calls `SelecionarOuCadastrar` again from a new creator. Caching a single creator on the fixture would quietly weaken those checks, so I won't cache it. `WriteLog = false` must stay. `AbrirCaixa` must keep taking the caller's `fabrica`, so the register is opened inside the same factory scope the test already holds. It must also still assert success on both calls through `Ok`.

In this file I'll swap each `Criador()` for `_db.Criador()` and replace the two inline open-register sequences with `_db.AbrirCaixa(fabrica, usuario)`. In the first test that drops the direct `VerificarCaixaAberto` call on `hub`, but `hub` is still used afterwards for `Finalizar`, `CalcularTotalPago` and `Reabrir`, so it stays. Then I'll delete the private `Criador()`. In the other classes I'll do the same: remove their private `Criador()` and `AbrirCaixa`, and point `Pagar` at `_db.Criador()`. Once that's done, the `DbAccessSettings` and `ServiceCreator` usings in those files may no longer be needed. That's worth a check, though leaving them does no harm. The tests in the files I can't see may have their own copies too, which also needs a look.

No new test is needed. This is a refactor of test code, and the existing assertions are what pin it down. They should pass unchanged: the balances after charge and reversal, the totals paid of 50 and 30, the operator and acquirer lookups, the fiscal apportionment, and the backup cleanup keeping the expected codes. If any of them starts failing, the shared helper differs from the copy it replaced.